DocumentVerificationViewModel's template lookup fails to build. It fetches label and verification documents through `cud()`, which does not resolve here, while the rest of the view model reaches the server through its own data context. The lookup should compile and use that same context.

When a template is loaded, the view model branches on `doc.Usage`. For `UsageType.Label` it calls `Tools.GetLabelDocsAsync`; otherwise it calls `Tools.GetVerificationDocsAsync`. Both calls pass `cud()` as the first argument and `UserId ?? CurrentUserId` as the user. The other server calls shown in this partial class use the `Context` property instead: the fields fetch, `PageDefinitionsClient` and `UserPreferencesClient`. `cud()` looks like a helper this class does not have, so this spot is probably what stops the build.

The fix is to pass `Context` in both branches and leave the project, service, `doc: null` and `template: doc` arguments as they are. I won't add a `cud()` shim, because that would keep a second way to reach the same context. I still need to check that both `Tools` overloads accept the type of `Context`. I should also search the other partial files for any remaining `cud()` calls. A test should confirm that a label template goes to the label lookup and anything else goes to the verification lookup, both with the `Context` instance and the user-id fallback.